The roll (thermal) bill print cannot yet produce a printable page from the bill that is open on the billing form. The layout labels have to show the current invoice, party, table, charges, payment split, tax totals, amount in words and the customer's savings against MRP. The printout must be one continuous page as wide as the configured paper and long enough for every item, so that long bills are not cut off. It should go to the chosen printer, or to the billing form's printer if none is chosen.

Right now this form holds a designed roll-bill layout in the panel `pl`. Its labels carry captions such as invoice number, date, party, table, charges and totals. It also has a `pd_PrintPage` handler that draws a single page. Nothing fills those labels from the bill on `frm` or builds the `PrintDocument` that preview and print need. I need one routine that does both and hands back a document, so the preview and print paths can share it.

The labels hold their caption and value together, in the form "Caption : value". I want a small helper that keeps whatever sits before the first colon and appends ": " plus the new value. Because it always cuts at the first colon, I can prepare the same form again for another bill without values piling up. The caveat is that a caption containing its own colon would be truncated there. A caption with no colon at all simply gets ": value" appended. Some labels are pure values with no caption: mode of payment, address, mobile number, price list and amount in words. Those are assigned directly. The time comes from `Date.Now` rather than the form. The amount before tax is taxable plus non-taxable, formatted "0.00". Savings are the sum over item rows 1 to `Rows - 2` of (MRP − rate) × qty. I stop at `Rows - 2` because the grid probably keeps an empty entry row at the bottom.

For the page, I could paginate inside `pd_PrintPage`, but a roll printer has no real page break. The handler already draws one page, so a single custom paper size that is tall enough is simpler. The width comes from `txtPaperWidth`, and the margins all come from `txtMargin`. For the height I take the layout panel's height plus `grd.Rows × RowHeight × 2`, where RowHeight is the item font's height plus 5. The factor of two leaves room for items that wrap or carry a second line. This is deliberately generous rather than exact. The `Lines` and `LineCount` counters must be reset to zero here, or a second print of the same form would start mid-page.

For the printer, an explicitly set `Printer` wins, then `frm.cboPrinter.Text`. If both are empty, the system default stays. The handler is attached to each new document, so repeated preparations don't stack handlers on one instance.

Input edge cases matter. `CInt` and `CSng` on the margin, width and font-size boxes will throw on blank or non-numeric text. The callers probably already wrap printing in Try/Catch, but that still needs a look. `Val` on grid cells turns blanks into zero, so an empty row contributes nothing to savings. The preview and print entry points on this form still have to be switched over to this routine. I also need to check that callers of `frmRollPrint` pass a `frm` exposing all these controls (`lblCardAmount`, `txtTableList`, `lblTokenNo` and so on), since `frm` is late-bound.

A test should pin down four things. Preparing twice leaves each caption with exactly one value. Savings match a hand-computed MRP difference for a small bill. Paper height grows with the number of grid rows. The printer falls back from `Printer` to the billing form's combo.